The private helpers in the MPEG frame header code name their parameters `a`, `b` and `c`. This covers the header check, the version, layer and channel-mode parsers, the sample-rate and bitrate lookups, and the string-building method. Anyone reading or reviewing the bitrate and sample-rate tables has to look back at each caller to work out which argument is the version, which is the layer and which is the raw bit index. The parameters should have descriptive names that say what each one holds. Behaviour, lookup values and public signatures must stay exactly as they are.

The header logic works through a set of small private static helpers. `TryCheckHeader` takes a byte span, checks that it has at least four bytes, checks the sync bits in the first two bytes, and reads the CRC-protection bit. It then requires two more bytes if the frame is CRC protected. `ParseVersion`, `ParseLayer` and `GetChannelMode` each switch on one byte of extracted bits. `GetSampleRate` switches on a version and then on a two-bit index. `GetBitrate` switches on version and layer, then hands a four-bit index to one of the table functions `V1L1`, `V1L2`, `V1L3`, `V2L1` or `V2L2L3`. The instance method `Append` writes every field into a `StringBuilder`.

Every one of these takes single-letter parameters. The letters carry no meaning, and `a` even changes type from helper to helper: span, byte, `MpegVersion`, `MpegLayer` or `StringBuilder`. The worst case is the two `GetBitrate` overloads. In the three-argument form `a` is the version and `b` the layer, while in the two-argument form `a` is the layer and `b` the index. A reader can mix those up and not notice that a layer is being passed where an index belongs.

I'll rename by role. The span becomes `span`. The single-byte inputs become `versionBits`, `layerBits` and `channelModeBits`, because they are raw bit fields and not parsed values. The enum inputs become `version` and `layer`. The four-bit value passed to every bitrate function becomes `bitrateIndex`, and the two-bit sample-rate value becomes `sampleRateIndex`. The builder in `Append` becomes `builder`, which matches the local name the calling `ToString` code already uses before it returns `builder.ToString()`. I considered more radical cleanups, such as folding the bitrate switches into arrays or merging the two `GetBitrate` overloads. Both would change structure and invite mistakes in the table values, so I'm limiting this to renaming.

All of these methods are private, and every call I can see passes arguments by position. Renaming the parameters therefore changes no caller's meaning. I should still search the project for named-argument calls such as `a:`, though with private methods that can only happen inside this type. The parameters of `GetBitrate(MpegLayer, byte)` need care. Inside the three-argument overload, the calls to it pass `layer` and `bitrateIndex` in the same order as before, so overload resolution is unchanged. I also have to make sure no lambda or local inside a renamed method already uses a name like `version` or `layer`. A clash there would shadow a variable or fail to compile, and I should check for that while editing.

Edge cases stay as they are. The length checks of less than 4 bytes and of 4 plus 2 for CRC are untouched. The sync test against `0xFF` and the `0xE0` mask is untouched. So is the CRC bit test on `(span[1] & 0x01) == 0`. The fall-through `_` arms still return 0. The `Append` output keeps the same labels in the same order.

Nothing else needs to change, because no public surface moves. If there are tests, they should confirm the behaviour is identical. A short span should still give `NotEnoughData`, and broken sync should give `MissingFrameSync`. Known headers should decode to the expected version, layer, bitrate and sample rate for both Version1 and Version2/2.5 paths. `ToString` should produce the same text as before. Those cases would catch an argument accidentally swapped during the rename.